In the chapter view's setup code, a local boolean named `isUnlock` actually holds the negation of `IsUnlock()`. It is true when the chapter is locked. It drives the "_1" name sprite, the lock icon, the blank percent text and the hidden star counter, so every line that reads it looks backwards. A comment is needed just to explain this. Rename it so the name matches what it means, with identical on-screen behaviour. This is part of a wider naming cleanup.

The setup method stores `!IsUnlock()` in a local called `isUnlock`. It then uses that value as if it meant "locked". When it is true, the method loads `cItem.Resourse + "_1"`, leaves `stateText` empty, activates `lockTrs`, and hides the star counter's parent. So the logic is right and only the name is wrong. Right now a reader has to trust the comment or trace `IsUnlock()` to see that a true value means the lock shows. I'm renaming the local to `isLock` and keeping the same value. That way every branch reads naturally, and I can cut the comment down to describing what happens when it is set.

I considered keeping the name and flipping the value to plain `IsUnlock()`. That would mean inverting four conditions, and any one of them could be missed. Renaming touches only identifiers and cannot change behaviour. The percent calculation, the 100 cap on the text only, and the raw `slider.value` all stay exactly as they are. Other files are getting the same kind of rename treatment, for example a misnamed `MaxLevel` in the reward row loop, so this fits that effort. A test should pin down behaviour for both states. A locked chapter shows the "_1" sprite, the lock, empty text and a hidden counter. An unlocked one shows the plain sprite, a capped percent and the counter.